WebView2 controls can fail when their CoreWebView2Environment is created off the main thread, a known WebView2 issue. Today every control builds its own environment from whatever thread asks for it. Environment creation should always happen on the main thread, and all controls should share a single environment, so embedded web views load reliably.

Right now GetWebView2Environment is an async method that calls CoreWebView2Environment.CreateAsync with the Rhino data directory as user data folder and awaits it. It runs on whichever thread calls it. The comment above it already explains the intent: WebView2 breaks when the environment is created off the main thread, so we want an environment that was created on the main thread. The current code does not do that, and it makes a new environment on every call.

I'll keep one static Task<CoreWebView2Environment> and return it. I'll use Application.Instance.Invoke to marshal onto the UI thread and assign the field with ??= there. Because the check and the assignment both run on the main thread, two callers cannot start two creations at once. So I need no lock and no Lazy. Caching the Task, not its result, means callers that arrive while creation is still in progress get the same pending task. The method no longer needs async. One edge case stays open: if creation fails, the faulted task is cached and returned forever. A test should check that calls from a background thread and from the UI thread get the same environment.